The buttons that should only be usable while something is selected in their list box do not follow the selection. Selecting or clearing items in the main window does not reliably enable or disable them. They should be enabled whenever an item is selected and disabled when nothing is.

InitializeComponent builds the window in code. Each named control goes into a local NameScope, but the scope is attached to the window with NameScope.SetNameScope only at the very end, just before Complete. BindEnabledToSelection binds IsEnabled to "SelectedItems.Count" using only ElementName. That leaves the binding to find a name scope on its own from the button's position in the tree. The binding is probably created while the button is not yet attached, and before the window carries its scope, so the list box name cannot be resolved and IsEnabled never tracks the count.

I will attach the scope to the window first thing, then hand the binding that scope explicitly as a weak reference taken from NameScope.GetNameScope(this). Because the method now uses the instance, it can no longer be static. I keep Complete at the end. Binding the scope directly is simpler than delaying every button's binding until the tree is built. The list box still has to be registered under exactly the name passed in. A test should open the window, check that a bound button starts disabled, select an item to enable it, and clear the selection to disable it again.